When a race situation puts a car that overtakes the player into the traffic, the car does not come up from behind the way it should. Overtaking traffic should speed up at once to its own speed class, quickly, so that it reaches and passes the player.

Right now Traffic in this situation builder only creates a SelectedCarSpawner named "Traffic" at the given position and gives it the one car. Nothing tells an overtaking car to get moving. So a car that carries an OvertakingCarController probably starts at whatever speed the spawner or situation gives it and never catches up with the player from behind. Situations already use a SwitchSpeedCommand to order speed changes. I'll attach one to the spawner's game object only when the car has an OvertakingCarController. Its targetSpeed will be the car's own CarMotor.SpeedClass, and speedSwitchSpeed will be Fast. I'm not adding a new flag to the spawner, because the existing command is made for this job.

Oncoming cars and ordinary cars in the player's own lane must stay as they are, so the check is on the controller and not on the lane (x). The code assumes an overtaking car also has a CarMotor. I still need to check that SwitchSpeedCommand on a spawner acts on the cars it spawns. A test should spawn an overtaking car behind the player and check that it comes up alongside the player. It should also check that other traffic gets no speed command.